The export dialog in this file still refers to ExportFileFormats members such as Excel, Word and Rtf. The exporter now offers only Csv, Xls and Xml. The dialog should default to the spreadsheet format and show the right per-format options for the formats that actually exist.

This dialog walks m_cbOutputFormat.Items and selects the item whose Format is ExportFileFormats.Excel as the default. Its format switch hides the colouring checkbox and shows the header option for Word and Rtf, and shows both options for Excel. Other design files are moving to Csv, Xls and Xml, and the exporter's format list now holds exactly those three. So this file's Excel, Word and Rtf cases point at members that probably no longer exist, or at least never match a real combo item. I'm mapping Excel to Xls for both the default selection and the show-both-options case. Csv and Xml get the header-only branch, which matches the sibling dialog's comment: "Csv and Xml show only the header option; Xls shows both".

I'm renaming the cases rather than adding a default fallback, so each real format keeps explicit behaviour. The rest of the switch falls outside this change, so what it does for any other format still needs a look. A test should pin down three things. Selecting Xls shows both checkboxes. Selecting Csv or Xml shows only the header option. Opening with no saved format preselects the Xls item.